The DalvoniaErrorCodes enum has several names for the same outcome. Success is written as EC_SUCCESS, ERR_NONE, ErrorSuccess, OK, E_NO_ERROR, ProcessCompletedSuccessfully and E_DALVONIA_SUCCESS, and invalid-argument and XSP errors have more than one spelling as well. Each outcome should have one name so that checks read the same everywhere and code does not drift apart as the enum grows.

In this file, the download entry point rejects an empty file list, a null worker or null Info. It raises the error with EC_INVALID_ARGUMENT through oBririRo_ErrorOccurred and eventDownloadListFilesError rather than throwing. The parser converts the errorNode text into DalvoniaErrorCodes and compares it with EC_SUCCESS, and the batch completion path resets _lastErrorCode to EC_SUCCESS. Other modules test the same outcome under other aliases. Because the values are cast from integers, success is probably 0, but I would rather depend on one name than on several aliases that hopefully share that value.

I'm not using a value like EC_SUCCESS as the single name. I'm settling on Success and InvalidArguments, which already read naturally and sit alongside names like InvalidTimeStamp. Every comparison and assignment switches to those names, so behaviour only holds if the numeric values match what the old aliases had. That matters most where a wire integer is compared with (int)DalvoniaErrorCodes.Success. The other call sites across the backup manager, restore and XSP code move to the same names. Once nothing refers to the old aliases, they can be dropped from the enum. A test should check that Success casts to 0 and that the invalid-argument path still fires eventDownloadListFilesError with InvalidArguments.